The GS1 barcode parser mangles variable-length fields. Any separator (GS) in a scan is discarded before parsing, so a batch number followed by another AI, such as an expiry date, runs into the next field or fails to parse. Barcodes whose data starts with a GS also need to parse. Internal company AIs 91–99 should appear on the parsed result too, so callers can read them.

Right now `Match` removes every "\u001d" (it does so twice, once as "\x1d") along with the "ñ" characters before parsing. That removes the only marker that ends a variable-length field. After that, the stop-character search in the field extraction cannot find where something like AI 10 ends, so "10ABC123" plus GS plus "17251231" is read as one long batch value. I want the GS to stay in the string, so I drop those replacements and keep only the "ñ" ones. Once GS is kept, it can also sit where an AI is expected, either at the very start of the scan or right after a fixed-length field. So in the loop that already skips "]C1", I skip a single GS at that point too, instead of trying to read it as an AI.

The stop-character lookup uses a culture-sensitive `IndexOf`. Control characters like GS are probably treated as ignorable there and can match at position 0, so I switch it to ordinal. In the same mapping area I register AIs 91–99 through `SetAiPropertyByDefault` onto properties named Internal1 to Internal9. Those properties have to exist on the code type, which I still need to check or add. Tests should cover a batch field ended by GS and followed by an expiry date, a leading GS before fixed and numeric AIs, rejection of empty, unknown and truncated input, and 91/92 mapping to Internal1/Internal2.